The report tasks, UpdateImage among them, still tag their properties with the old task-property kinds such as Required, Optional, Input, Output, Reference and WrappedInput. The task framework now describes properties by how they relate to the execution context instead. The report tasks need to be moved over so they build against the current framework and their properties are read from the context the same way as in other tasks. The behaviour and property names visible to users should not change.

At the moment each public string property on UpdateImage (ReportDocument, PictureContentControl, PictureName, PicturePath, PicturePathAndNameFromDataSource, TableRowNumber and PictureSize) has a TaskProperty attribute of kind EnumTaskPropertyType.Required. That is the older classification. The framework now sorts properties by the way they move through the execution context: InputFromContext, OutputToContext, or InputAndOutputContext. Each of these properties is only read by the task, so the matching kind is InputFromContext.

I'll change only the kind and keep EnumUiType.Item and the display names exactly as they are. That way any saved configuration that refers to those names still resolves. I'm not going to add a new attribute or a mapping layer that translates the old kinds, because every report task needs this same change and a translation step would just delay the work. Required and Optional both become InputFromContext, so this file and its siblings no longer mark whether a property is mandatory. I'm accepting that. Whether a task fails cleanly when a context entry is missing is something I still need to check in ExecuteTask, and it will probably need a guard there.

The other tasks need the same update. SaveAndCloseReportFile, UpdateHeaderAndFooter and UpdateGroupTable become InputFromContext. Properties that used to be Output become OutputToContext. Reference properties become InputAndOutputContext. Where a UI value like Default or TextBox no longer exists, it gets replaced with Undefined or String. UpdateValue also needs an alias for Run, because the framework namespace has its own Run. A test should check that UpdateImage still reads all seven values from the context and updates the picture in the document as it did before.